After a successful import, if the follow-up identity fix for members that refer to a local profile throws, the error handler rolls back the import transaction even though it is already committed. That misreports the failure and leaves the fix transaction hanging. Instead, the committed import should be kept, only the failed fix step should be undone, and the original error should be reported.

Right now the import transaction is committed, and then a second transaction, trFix, is started to run Identity.IdentityFixer(document, idDict). If that fixer throws, control goes to the catch block, which logs the error and calls transaction.RollBack() unconditionally. At that point `transaction` has already been committed, so the rollback is invalid and probably throws from inside the catch, hiding the real error. trFix is also never rolled back or disposed, so it stays open. The same unconditional rollback is wrong for any failure that happens after the commit.

My plan is to wrap trFix in a using block. If the fixer throws, disposing the started transaction rolls back only the fix step and leaves the committed import in place. In the catch I only roll back the import transaction when its GetStatus() reports TransactionStatus.Started, which still covers failures that happen before the commit. A test should make the fixer throw and check three things: the imported elements remain, the document has no open transaction, and UnexpectedErrorMessage holds the fixer's exception.